The autoplay demo only previews cards from the top-left 2x2 corner of the 3x3 cat grid. It also never switches the cattery view to the last player's tab. Both showcase routines should be able to pick any card in the grid and any seat's cattery tab, so that the automated run covers the whole board and every player.

In AutoPlay_ShowHideGridPreview I index _catGrid._cards with UnityEngine.Random.Range(0, 2) for both coordinates. The int overload of Range excludes its upper bound, so this only ever yields 0 or 1, and the right column and bottom row are never previewed. The cattery routine makes the same off-by-one mistake: it calls Range(0, PlayerCount - 1), which can never return the last seat index. With two players it always returns 0. The existing comments describe these limits, so they probably read as intended behaviour when they are really bugs.

The fix is to pass the actual exclusive bound in each place: 3 for the grid, and PlayerCount itself for the tabs. I also need to rewrite the comments to state the corrected range. I am not switching to the float overload or adding clamping, because the exclusive int form is exactly right here. Hardcoding 3 assumes the grid stays 3x3. Reading the dimensions from _cards would be sturdier, but I'll keep the literal to match the comment. These are coroutines built on random choices, so I would check by hand that every tab and every cell can come up, rather than relying on an automated test.